The number system converter gives wrong answers on some inputs. A value too large for the source base wraps around without warning and yields a meaningless result. A digit the base does not have, such as 9 in binary, is accepted and turned into a number when it should be rejected as invalid. A negative value cannot be written out at all. I want input that is too large to stop with a clear "Overflow" alert that names the source number system. I want out-of-range digits treated as invalid, and negative values shown as a minus sign before their magnitude.

ToBase10 looks up each character in allowedSymbols and rejects it only when IndexOf returns -1. A symbol that exists but whose index is at or above the radix goes straight into the sum, so "9" in binary is taken as a valid digit. The accumulation is unchecked. returnValue += charIndex * multiplier and multiplier *= radix both wrap silently once the input is longer than a long can hold, and the converter formats whatever garbage results. DecimalToArbitrarySystem also has no answer for a negative value. Math.Log of a non-positive argument gives NaN or negative infinity, which makes the digit count it computes meaningless.

The digit check is the simple part: I reject when charIndex >= radix as well as when it is -1, with the same ArgumentException. For overflow I make both steps checked. Wrapping the existing order in checked would be wrong, though, because multiplier is multiplied after every digit, including the last one it handles. A value that fits, such as long.MaxValue in decimal, would then throw on a place value that is never used. So I grow the multiplier before adding, and skip that growth on the first pass. The loop probably walks from the rightmost character, so the i < number.Length - 1 test leaves the units place at its starting value and computes each later place value only when a digit needs it.

The OverflowException has to be turned into something the user sees. I put a try/catch around ToBase10 inside the conversion lambda that is registered for every fromUnit/toUnit pair. It calls Application.Current.MainPage.DisplayAlert with a message naming the lowercased source unit, and it returns a NumberSystem holding "Overflow" instead of throwing through the converter. ArgumentException is left to propagate as it does now. For negatives, DecimalToArbitrarySystem returns "-" followed by the conversion of the magnitude before it does any logarithm.

Tests should check that binary "2" or "9" raises ArgumentException. They should check that a decimal string for long.MaxValue converts exactly, while one just above it yields "Overflow" rather than a wrapped number. A binary string of 63 ones should convert, and 64 ones should overflow. Zero should still format as a single digit, and a negative input to DecimalToArbitrarySystem should come back with a leading minus.